The slash-command tests in SlashBot assume that the team galaxy, stella and cyborg lists start empty. If someone runs the bot by hand in the test output folder, those data files fill up, and the tests then pick up leftover entries and break. Each run should start from empty lists, whatever earlier runs left behind.

The SlashBot constructor already writes fixed contents for augstats.json, TeamCharacters.json and ubers.json through Run.WriteFile. That makes those files predictable. TeamGalaxies.json, stellas.json and cyborgs.json are never touched, so whatever sits in the output folder is what the bot loads. Running the bot by hand in that folder changes these files, and assertions that expect an empty starting state fail for reasons that have nothing to do with the code under test.

The simplest fix stays within the existing pattern: before the other fixtures, have the constructor write "[]" to each of the three files with the same Run.WriteFile helper. Deleting the files is the other option, but I'd then have to check how the bot handles a missing file. An empty JSON array is an explicit, valid empty list. A short loop over the three names keeps this compact, and a comment records why it is there. I should still check that no test relies on these files already holding data. A test that adds a galaxy, stella or cyborg should now see exactly one entry.